The XML parsing methods across the settings and definition classes build their result in a local named `obj`. In the stock menu settings file this happens in `MenuItem.ParseXML` and `TrackedItem.ParseXML`. That generic name hides what is being built, and it reads awkwardly in nested parsers. I want each local to be named after the thing it holds, with parsing behaviour left exactly the same. The aim is readability and consistency across the parsers.

In this file, `MenuItem.ParseXML` creates a new `MenuItem` in a local called `obj` and starts its `Children` list empty. It then walks the child nodes, setting `Text` and `ItemID` and recursing into nested `MenuItem` nodes. `TrackedItem.ParseXML` follows the same pattern: it fills `Name` and appends every `TrackedItemID`. There is no bug here. The problem is only that `obj` says nothing, and in the recursive `MenuItem` parser it is easy to lose track of which item is being filled. I'm renaming the locals to `menuItem` and `trackedItem` to match the types they hold. That is the same convention being applied to the other parsers, such as the profession menu, construction def and uniform settings ones.

A wider refactor, such as a shared generic parse helper, isn't worth it. These parsers differ enough that merging them would change structure for little gain, and a plain rename keeps the risk close to zero. The renamed locals don't clash with any parameter or the `node` loop variable. Since the change is identifier-only within method scope, nothing outside the methods needs to change. Existing tests that parse a sample menu file should still pass. They should confirm nested `Children` order, `ItemID` and `Text`, and that repeated `TrackedItemID` entries all land in `TrackedItemIDs`.